The pipeline value converter garbles several column types when it turns buffer values into text and back. DT_NTEXT blobs are encoded and decoded as UTF-8, but these columns hold UTF-16 text. DT_BYTES columns are handled as blobs even though they hold byte arrays, so converting them fails. On machines whose culture uses a comma as the decimal separator, text such as "1.5" is misread when it is parsed back into DT_R4, DT_R8 and numeric columns. All of these types should round-trip correctly on any machine, whatever its culture.

Right now `ToInvariantString` casts DT_NTEXT values to `BlobColumn` and decodes their bytes with `Encoding.UTF8`. `SetBufferValue` writes them with `Encoding.UTF8.GetBytes`. The comments claim the two directions match, and they do match each other, but UTF-8 is the wrong encoding for NTEXT, which is wide-character text. Other code that reads those blobs, or the blobs the engine itself hands us, will not agree with UTF-8. The fix is to use `Encoding.Unicode` in both directions. "Hi" should then be stored as 72, 0, 105, 0. The same UTF-8 pairing also lives in a second converter, in its NTEXT read path and in `SetColumnFromString`. That one needs the same switch, or the two converters will disagree about what is in the blob.

DT_BYTES currently falls through to the DT_IMAGE case in both directions. On read, that casts the value to `BlobColumn`. On write, it calls `AddBlobData`. A DT_BYTES column is a fixed byte array, not a blob, so the cast on read cannot work and the write uses the wrong buffer API. I'm splitting the case. DT_BYTES reads as `Convert.ToBase64String((byte[])value)` and writes via `buffer.SetBytes` with the `FromBase64String` result. DT_IMAGE keeps the blob path. Base64 stays the text form for both types, so "AQID" still maps to 01 02 03 and the text format does not change.

For DT_R4, DT_R8 and the numeric/currency/decimal group, parsing uses `NumberStyles.Any` with no provider, so it falls back to the current culture. `ToInvariantString` is presumably meant to produce invariant text with a '.' decimal point. Under de-DE, the '.' is read as a group separator, so "1.5" silently becomes 15 rather than failing. Passing `CultureInfo.InvariantCulture` makes parsing match the writer. I considered dropping `NumberStyles.Any` for something narrower. I'm leaving it as is, because it would change which inputs are accepted, and the bug is only the culture.

There are edge cases. Existing NTEXT data that was persisted as UTF-8 text is unaffected, since only the buffer bytes change. Any buffer blobs written by the old code, however, will now decode differently. That is acceptable because those blobs were not valid NTEXT to begin with. Casting Length to int is still there and still limits blob size, which is outside this change. Invalid Base64 for DT_BYTES throws from `FromBase64String`, the same as it does for DT_IMAGE.

Nearby, the pipeline metadata code records the "Columns" entry's type as `Dictionary<string, TypedValue>` while the value is actually a `List` of those dictionaries. The comments even warn callers about the mismatch. I'll record the real list type in both copies of that code. The XML dictionary writer also passes a null value to the `XAttribute` constructor, which throws instead of creating an attribute. It should omit the attribute instead, so that reading it back gives null.

For tests, I want one test that writes "Hi" into DT_NTEXT and "AQID" into DT_BYTES. It should assert the UTF-16 bytes, a byte array of 1, 2, 3 in the buffer, and "AQID" when read back. A second test sets the thread culture to de-DE, parses "1.5" and "12345.678" into DT_R8 and DT_DECIMAL, restores the culture in a finally block, and asserts 1.5 and 12345.678m. The metadata test should also assert the recorded type of "Columns".